The REST UserManagement UpdateUser test only checks that an update with a bare username succeeds. It never checks that additional user info passed in the query string (such as an Email key/value) is actually stored. A regression there could pass unnoticed.

The test for the UserManagement REST endpoints gets an admin token. It then calls UpdateUser with only adminToken and username=restadmin and asserts that "success":true appears in the body. Nothing in it exercises the additionalUserInfo parameter. So if model binding of the indexed key/value pairs breaks, or the service drops them, the test still passes. I want a second UpdateUser call that passes additionalUserInfo[0].Key=Email and additionalUserInfo[0].Value, with the @ URL-encoded as %40. The test should confirm success and then read the stored data back through um.GetUserInfo(Key, "restadmin").

Checking the response body alone is not enough. A call can report success and still ignore the extra fields. The assertion should look for a StringKeyValuePair("Email", "rest@example.org") in the returned collection. That pins both that the binding decodes the value and that the data persists. I probably need to confirm that StringKeyValuePair compares by value, or Assert.Contains will fail even when the data is correct. I place the new check before the existing bad-token GetUsers assertion, which stays as it is.